The OnGUI star-rating code in the level unlocker scripts is hard to read. It compares booleans against a local variable that is always true. It wraps every threshold test in a negation, so "not less than" stands in for "at least". It also carries casts that do nothing. The code has to be decoded before anyone can tell which remaining-time values earn three, two or one star. I want the same logic stated plainly in this script and its sibling level scripts. Ratings, button placement and behaviour must stay exactly as they are now.

In OnGUI the script takes the remaining time, truncates it to an int in ZamanYildiz, and checks it against birinci, ikinci/ikincison and ucuncu/ucuncuson to set the three lvl3 star flags. Once zaman.isFinished holds, it draws a GUI.Button for whichever flag is set. Nothing here is functionally broken. The trouble is how it reads. A local `flag` is set to true and used only as the right-hand side of `== flag`. Every range test is written as `!((float)ZamanYildiz < x)` or `!((float)ZamanYildiz > x)`. The button height is wrapped in `(float)(Screen.height / 6)`, even though the integer result converts to float on its own when passed to the Rect constructor.

The fix is to state the same conditions directly. `zaman.isFinished == flag` becomes `zaman.isFinished`, and likewise for the three star flags. `!(a < b)` becomes `a >= b`, and `!(a > b)` becomes `a <= b`. The explicit float casts on ZamanYildiz go, because an int compared with a float is promoted implicitly, exactly as the cast did. The extra parentheses around the int conversion go too. I could instead pull the range checks into a helper or replace the three booleans with a single star count. Either would touch the ordering logic, and the comments here rely on that ordering: the one-star check runs last and wins on overlap, and no match keeps the old flags. This is meant to be a readability pass only, so I am leaving the structure and ordering exactly as they are.

I need to be careful with the edge cases. The rewritten comparisons are inclusive in the same places as before. A value equal to birinci still gets three stars, and values equal to ikinci, ikincison, ucuncu or ucuncuson still fall inside their ranges. The Rect height still comes from integer division of Screen.height by 6, so the button geometry is unchanged. One real difference is NaN. The thresholds are probably serialized floats, and if one were NaN, `!(x < NaN)` is true while `x >= NaN` is false. Inspector values should never be NaN, but I should confirm the field types before I rely on that. I also need to check that isFinished and the star fields really are plain bools, so that dropping the comparison changes nothing.

The same pattern repeats in the other LevelN_Unlocker scripts, which differ in the flag names, the level they load and some lines inside the button branches. They should get identical edits so the scripts stay uniform. Each keeps its own load target, such as "levelMenu" or "Final". I will not touch the audio, PlayerPrefs or timeScale handling inside the button branches.

A test should pin the mapping from remaining time to star flags. It should use values just below, at and just above each threshold, including ranges that overlap and times that match no range, and confirm the flags come out the same as before this edit. It should also check that the button Rect is identical at a few screen sizes.